Cancelling a colour picker leaves the board showing whatever colour was last previewed. This happens for note, group, frame, shape and arrow colours, group segmentation lines, and folder tints. Font editing has a similar problem. If I type a different font name into an item's font box and then type back the original name, the item keeps the intermediate family. Its file path and asset id stay cleared. Cancel, or returning to the starting name, should put each affected item back exactly as it was. That includes each selected item's own colour and the font's source.

The colour handlers in MainWindow build a list of targets, which is the selected items of the relevant kind or just the clicked one. They then call PickColorWithSuppressedStatusBar with a preview callback made by CreateColorPreview or CreateLinkColorPreview. That callback writes the candidate colour onto every target while the picker is open. When the picker returns null, the handler simply returns. Nothing ever undoes those live writes, so a cancelled pick leaves the last previewed value in place. The same pattern appears in the note tint, group/frame tint, segmentation line, shape colour (via read/apply), arrow colour and folder tint paths.

For cancel, I plan to capture each target's current value before opening the picker, in the same order as the targets list. On the null branch I write each value back by index. Multi-selection can hold items with different colours, so a single "initial" colour is not enough. The initial passed to the picker comes only from the first target (or the clicked item), and restoring that to everyone would flatten the selection. In the shape path the generic read and apply delegates already exist, so I reuse them: targets.Select(read) captures, and apply(target, original) restores. That keeps one code path for fill, stroke and the other shape properties. For links I snapshot ColorArgb. For segmentation I snapshot GroupSegmentation.LineArgb. The confirm path stays as it is.

The font case is subtler. On focus, the handler records a normalized baseline family in _textFontEditBaselines. In the text-changed handler, any name that differs from the baseline, compared with CurrentCultureIgnoreCase, writes the family and nulls TextFontSourcePath (and probably the asset id too, on the next line). A name that matches the baseline just returns. That is fine if the user never typed anything else. But after "Arial" → "Ari" → "Arial", the item keeps "Ari" with its path and asset id gone. The baseline alone can't help, because it is normalized and carries no source information.

I'll store a restore closure per ComboBox alongside the baseline. It captures the raw family name, source path and asset id, and I create it at the same moment the baseline is recorded. When typed text normalizes back to the baseline, I run it. I'll remove it in the lost-focus handler next to the baseline removal, so a later session doesn't reuse a stale snapshot. A closure keeps the dictionary simple and ties the restore to the specific item instance. TableDetailsView has the same bug with a single field, and there a stored tuple of (family, path, asset id), restored in the else branch, is enough.

Edge cases need care. Restoring on a match writes the raw starting family, not the normalized one, so casing and whitespace come back exactly. The restore assignments probably fire property-changed notifications even when nothing differs, which should be harmless. If an item is deleted while its picker is open, writing back to it is still a plain property set. Lost focus still compares against the baseline and writes nothing when unchanged, so a restored item is not re-dirtied. I also need to check whether setting TintArgb during restore triggers undo recording. Whether it does probably depends on the view-model.

Tests should pin down that cancelling over a multi-selection with distinct colours returns each item to its own colour, for notes, groups/frames, shapes, links, segmentation and folders. They should also check that typing away from a font and back restores family, path and asset id together. Finally, one test should confirm that after focus is lost, a new edit session snapshots fresh values.